Native code hands the library a value map (names with values, plus nested child maps), but there is no way to turn it into a managed ValueMap. Strategy callbacks such as executeOrder need the full map, including every child map, as a managed ValueMap.

Right now a ValueMap starts with an empty mMap dictionary and mChildren set to null. Nothing reads a native IIndicoreValueMap into it. The native struct holds size names, each paired with a tHostArg, and childrenCount pointers to further maps. So I will add an internal unsafe routine on ValueMap. It reads each name with PtrToStringAnsi and decodes each value through HostArg.fromNative, which copies the text and leaves the native memory with the caller. It then recurses into each child, building a fresh ValueMap for it. I create mChildren only when a child exists, so a map without children still has null, as it does after construction. I store entries with the indexer rather than Add, so a repeated name replaces the earlier entry instead of throwing.

A null name pointer would become a null dictionary key and throw. I still need to check whether native code can ever send one. The callback code that builds the ValueMap passed to executeOrder probably needs to call this routine, and I still need to check that. A test should cover several things. It should fill a nested map and check each name and value. It should check that a boolean comes back from its 0 or 1 number and that a nil value keeps null text. It should check that an empty map leaves the dictionary empty and mChildren null. It should check that children keep their order.